Three problems in the flow editor. The part colour dialog opens at the wrong size and crops its colour control. Saving one flow, or all of them, can drop a parameter or comment the user is still editing, which happens easily under Mono. Replacing user memory addresses does not rewrite flow references when the new address has no name, so flows keep pointing at the old memory. The dialog should show the whole control, saves should include pending edits, and replaced references should follow the new address.

The part colour dialog builds a control with Dock set to Fill, adds it to the form, and only then sets ClientSize from control.Width and control.Height. By that point the docked control has already been stretched or shrunk to the form's default size, so I read back the form's size, not the control's own. Reading the size before adding the controls fixes it. Setting fixed pixel sizes would break as soon as the control's layout changes.

Saving reads parameters from the model. A grid cell still in edit mode, or a comment box that never got Leave, has not been written back. The HookGrid handler for CurrentCellDirtyStateChanged covers combo and checkbox cells on .NET, but Mono's grid does not raise that event, so the change never lands. I plan to add a CommitParamEdit that ends edits on both parameter grids and applies the comment. I will call it at the start of SaveTask and SaveAll, and before ShowParameter switches steps. SaveAll will commit once, and then each SaveTask commits again. That is redundant but harmless.

For the memory replace, renames are built only when value[i] is non-empty, so an unnamed target drops the rename. The searcher and compiler resolve memory by number. So for an unnamed target I will write a bracketed seven-digit number, parsed from the first run of digits in to[i]. This assumes every to[i] contains digits; uint.Parse would throw otherwise, so I need to check what to[i] can hold. Tests should check that a replace to an unnamed address yields the bracketed number and that the Searcher finds it by number. They should also check that a save made while a cell is still being edited keeps the new value.